In the grapple slide handling, the per-hand trigger-slide flags have crossed names: the flag built from the left hand's trigger and left hold is called rightSlide, and the reverse for the right. A comment has to warn about this. It is easy to misread and could lead to real bugs later. Each flag should carry the name of its own hand, and in-game sliding must behave exactly as it does now.

Right now rightSlide is true when TriggerSlide is on, _leftHold is active and Controls.Left.Trigger is pressed, and it lengthens _leftHold. leftSlide does the same with the right hand and _rightHold. So the behavior is correct and only the names are swapped. The comment in the else branch exists only to explain the swap. I want to rename the two flags so each matches its hand, and then drop that comment, since nothing is crossed any more. I am not rewiring which hold each flag changes, because that would alter gameplay. This is meant to be a readability fix only.

The waist branch joins the inputs with a single | on purpose, so every operand is evaluated. Reordering leftSlide and rightSlide there cannot change the result, and none of the operands has side effects. I'll put them in left-then-right order so they read naturally. hookSlide and the StickClick input stay as they are. A test should check three things: with the waist unclipped, holding only the left trigger while the left hold is active lengthens only _leftHold, and the right trigger lengthens only _rightHold. With the waist clipped, either trigger lengthens _waist, _leftHold and _rightHold by the same slide amount.